When the update statement is built from the hashtable, any value that merely contains "()" is written into the SQL verbatim, and a column name containing "]" breaks its bracket quoting. Only real function-call values like GETDATE() should go through unchanged; everything else should be treated as data.

The loop over the hashtable writes each key inside square brackets as-is. For the value, it checks `IndexOf("()") > 0` and, if that is true, appends the raw text followed by a comma. So free text such as "note () here" is dropped straight into the statement. The else branch probably handles ordinary values some other way; I still need to look at it. Separately, a key containing "]" ends the bracketed identifier early. I escape "]" in keys by doubling it, which is the standard way to escape inside brackets. For the raw path, I keep the existing `IndexOf` test and add a regex on the trimmed value. The whole value must be a bare identifier, optionally dotted, followed directly by "()".

I am choosing an allowlist pattern over a list of known function names. A pattern keeps GETDATE(), NEWID() and schema-qualified calls working without keeping a list up to date. Calls that take arguments, such as DATEADD(...), no longer match and fall through to the normal branch. I need to check whether any caller relies on that. A test should confirm that "GETDATE()" and " GETDATE() " are still emitted raw, that "abc () def" and "x();y()" are not, and that a key "a]b" is written as [a]]b].